The event subscription code for DeviceConnected and DeviceDisconnected advises the connection point into a throwaway local `cookie` and then copies it onto the sink helper. This is redundant noise. The advise should write the cookie straight onto the helper, with behaviour unchanged.

Today each event `add` accessor creates a `_IUSBPxxS1CtlEvents_SinkHelper` and declares a local `cookie` initialised to 0. It calls `m_ConnectionPoint.Advise(helper, out cookie)` and then assigns `helper.m_dwCookie = cookie`. The existing comment explains why the cookie has to end up on the helper: Unadvise needs that same value to detach the sink. The local adds nothing to that. C# allows a field as an `out` argument, so passing `out helper.m_dwCookie` stores the value directly and does the same thing in one step.

The same pattern appears in both the DeviceConnected and DeviceDisconnected accessors, so I'll change both to keep them consistent. I'll keep the comment about the cookie being needed for Unadvise, since it still applies. One edge case: if Advise throws, the helper is never added to `m_aEventSinkHelpers`, and that is true before and after the change. A test should subscribe and then unsubscribe each event and confirm that the stored cookie detaches the sink.